When several requests hit the database at the same time, they share a single connection, so simultaneous queries and inserts can fail or interfere with each other. Each operation should work on its own, with no writes lost. Separately, deleting a user who motivates someone should also remove that motivator link.

Today `Conexao` keeps one `SqlConnection` and one `SqlCommand` as fields. `executarQuery` assigns the shared command, opens the shared connection and closes it again in `fechar`. With the singleton behind `Fachada`, two threads can open, run and close the same object at once. That probably explains intermittent errors when pages load in parallel. I'll store only the connection string and have `getConnection` hand out a fresh connection per call, with `fechar` taking the connection it should close. A lock around the shared connection would also stop the clashes, but it would serialise every request. Any code that calls `getConnection` and reads through a reader still needs a look, to make sure it opens and closes its own instance.

For the test, I'll run 40 `Parallel.For` iterations. Each one adds an `Atividade` and looks the user up by login while the others do the same. Afterwards it asserts that all 40 activities were stored. I'm also extending the motivator test. It re-adds the link, calls `fachada.remover(motivador)` and expects `buscarTodosMotivadores(motivado)` to be empty. Whether `remover` already deletes the link rows still needs checking.